The graph views' connection-drag handlers have to cast the event args' source connector (in one view) or the args themselves (in another) before they can reach its DataContext. That noise makes the handlers harder to read. The handlers should use the source connector's DataContext directly, with no casts in between, while keeping the same behaviour.

Right now OnGraphControlConnectionDragStarted and OnGraphControlConnectionDragCompleted in this view cast e.SourceConnector to FrameworkElement just to read DataContext, then cast that to ConnectorViewModel. The MetaProxyGraph view does the same kind of thing, casting e to ConnectionDragEventArgs first. Both casts only exist because of how SourceConnector is typed on the drag event args. The fix probably belongs in that args type in the graph editor controls, giving SourceConnector a type that already exposes DataContext. I still need to look at that declaration and any other users before I rely on it.

Once that's done I can delete the intermediate casts in both handlers here and in both MetaProxyGraph handlers. The cast to ConnectorViewModel stays, along with the comment warning that it throws if the DataContext is something else. Behaviour shouldn't change. A test should pin down that a drag started and completed on a connector still passes the same ConnectorViewModel to ViewModel.OnConnectionDragStarted and OnConnectionDragCompleted.